Our tests start mono processes and read their output, but when one of those processes hangs, the whole test run hangs with it. This applies to the command-line runs and to servers that never print "ready". The 60-second wait exists but never takes effect. Each wait should have a real limit and fail with a clear test failure instead of blocking CI, and every test file should handle this the same way.

Right now Run calls StandardOutput.ReadToEnd() first and only then Assert.True(p.WaitForExit(60000)). ReadToEnd returns only at end of stream, which normally means the child has exited. So if the child hangs, the timeout line is never reached. The fixture's server.StandardOutput.ReadLine() has the same problem: if the server never writes a line, it blocks forever. Simply swapping the order to wait first and read afterwards is no good, because a chatty child can fill the pipe buffer and deadlock. Wrapping each call site in its own ReadToEndAsync plus timed Wait would copy the same fragile code into several test files, and the other test files repeat the same pattern. One of them also reads stderr and puts it in front of stdout so the program's line comes last. So I'm moving all of this into a shared helper: Processes.Output(process[, timeout]) returns the collected output after a bounded wait, and Processes.FirstLine(process) reads the first line with a limit.

Some edge cases need care. FirstLine may still return null when the child closes stdout early, so I keep the ?? "" fallback. The helper probably has to cope both with stderr being redirected and with it not being redirected. The existing Task.Run that drains the rest of the server's output stays after the first line. The app test passes its longer 600000 limit explicitly. A test should pin down that a process which never exits or never prints makes the helper fail within its limit instead of blocking, and that normal output and exit codes come through unchanged.